Across the outstanding-report pages, the "Over Due" choice in the bill picker is found by comparing the picker's selected index with a bare 1. The same assumption also sets the picker back to that entry when a page opens in overdue mode. It is copied into every sales, purchase and broker page, and comments warn that reordering the XAML items silently changes the meaning. The index should be defined once, in one named place, so every page agrees on it.

Right now each page checks `BillPicker.SelectedIndex == 1` in several places. It happens when it calls `GetPartyOSAsync` or `GetBrokerOSAsync`, when it pushes `ReportPage` or `PartyInvoicePage` with the overdue flag, and in the picker's changed handler. The invoice pages also set `SelectedIndex = 1` when `isOnlyOverDue` is true on load. The literal depends on the order of the items in the XAML picker list. If someone reorders that list and misses one of the copies, the query, the navigation flag and the restored selection stop agreeing. No error appears. The wrong bills simply show up.

I'll add one shared value on `Constant`, since that class already holds `SALDBN`, `PURCDN`, `DebtorType` and the like, and use it at every comparison and assignment. I'm not keying the check on the item's text, because the pages already depend on the index and the flag goes straight into the database calls. The name-based approach would be a larger change of behaviour. Assignment and comparison must use the same constant. Otherwise the reload path, which relies on the handler returning early while `isLoaded` is false, could regroup the list wrongly. While I'm in the report title code, I'll also replace the `"SAL"` literal with a constant, assuming one exists or gets added. A test should pin down that the constant still matches the position of "Over Due" in each picker's XAML items.